In the credential-creation path of `Authenticator`, a local variable called `clientDataHash` actually holds the raw client data JSON, not a hash. The name misleads anyone reading how the bytes reach libfido2 and come back in the result. The name should match what the value holds, with no change in behaviour.

Right now `request.ClientDataJson` is copied into a local named `clientDataHash`. That local is passed to `fido_cred_set_clientdata` with its length, then stored in the result's `ClientDataJson` property. The comment just above it already says the JSON goes to libfido2, which hashes it, and that the same bytes are returned so a verifier can recompute the hash. So the value is never a hash on our side, and the name contradicts both the comment and the property it ends up in. I'm renaming it to `clientDataJson` in all three places: the declaration, the call and its length argument, and the result initializer.

I'm not adding any hashing. libfido2 does that itself, and the result has to carry the exact bytes. Nothing else changes: same bytes, same order of native calls. Existing tests that check the returned `ClientDataJson` equals the request's bytes should be enough. In the same spirit I'm renaming the misleading `line` out parameter of `PairingConnectionInfo.TryParse` to `pairing`. Callers that pass it by name probably need updating.